Two login-screen paths need pinning down. First, tapping Enter Game before the update has finished should not silently send the player in or silently do nothing. It should ask "The update did not finish (code 0). Enter the game anyway?". Confirming should count the update as done, so the next Enter Game tap goes through. Second, when the role list reply says a guest account must be renamed, the player should get a name prompt. An empty name is refused with "Enter a name.". A valid name is sent to the server, and on success the role list is requested again.

The launch tests already cover the plain path. After login settles, a tap on enterGameBtn sends exactly one CSCMDC104 role list request and connects to port 8002. That test sets nothing about the update state, so I need to look at how the enter-game handler treats MonoSingleton<Boot>.IsUpdateSuccess. It probably either ignores the flag or blocks without telling the player. The guest case is similar: I need to check whether anything reads bGuestNeedRename from the CSCMDC105 role list reply, because nothing should be sending a change-name request yet.

For the update gate I prefer a confirm dialog through the shared UICommonManager message box over a hard block. The message box already exists, and the player should be able to choose to go in anyway. The confirm callback sets IsUpdateSuccess to true and does not enter the game itself. That keeps one code path for the actual entry: the next tap on enterGameBtn goes through the normal CSCMDC104 flow. The message names the code, "(code 0)", so I have to find where that code comes from and make sure it appears in the content text.

For the guest rename, a small rename control under UIRoot with a nameInput field and a confirmButton fits how the other login controls are laid out. An empty name must be refused on the client with the "Enter a name." box, and no CSCMDID_CHANGE_GUEST_NAME_REQ may go out. When the CSCMDID_CHANGE_GUEST_NAME_RES reply comes back with iResult 0, the handler sends CSCMDC104 again rather than trying to patch the role list locally, so the server stays the single source of truth. I still need to decide what a non-zero iResult shows. It probably should leave the prompt open.

The tests should pin down both paths. The first shows that the first tap sends nothing and shows the exact prompt text. Tapping confirm flips IsUpdateSuccess, and a second tap sends exactly one CSCMDC104. The second test sets IsUpdateSuccess up front so the gate stays out of the way. It returns a reply with bGuestNeedRename set and checks that the empty input field appears. It then checks that an empty confirm is rejected with no request sent. Finally it types "Aki" through UIScreenReader.Type and asserts that szRoleName "Aki" is in the request JSON and that CSCMDC104 has now been requested twice.